The interstitial, video, banner and tracking entry points in the `Advertising` class carry noise that makes them harder to read. Values are explicitly cast to interface types the provider dictionaries already hold. One comment exists only to say such a cast is redundant. Optional `advertisingId` parameters default to `(int)0` instead of plain `0`. Please tidy these methods so the code states only what it needs to. Public signatures, default values and runtime behaviour must stay exactly the same, so callers and existing integrations are unaffected.

Each public method in the Interfaces region follows the same shape. `ShowInterstitial`, `FetchInterstitial`, `ShowVideo`, `FetchVideo`, the banner methods and `Tracking` check support for an `advertisingId`. They then look the provider up in one of `m_advertisingsInterstitial`, `m_advertisingsVideo`, `m_advertisingsBanner` or `m_advertisingsTracking` and call into it through `IAdvertisingInterstitial`, `IAdvertisingVideo`, `IAdvertisingBanner` or `IAdvertisingTracking`. Every lookup is wrapped in an explicit cast to that interface. A comment in `ShowInterstitial` already admits the cast is redundant because the dictionary holds the interface. The registration path that adds `AdvertisingAudienceNetwork.Instance` to the interstitial dictionary also casts to `IAdvertisingInterstitial`. Separately, every optional `advertisingId` defaults to `(int)0`.

Nothing here is broken. The casts and the `(int)0` literals are just clutter, and the comment points at the clutter instead of explaining anything. The casts also suggest the dictionaries might hold something looser than the interface, which misleads a reader. Because the integer literal `0` already has type `int`, `(int)0` is the same compile-time constant. Replacing it keeps each default value and each method signature identical for callers.

The cleanup itself is simple. I drop each interface cast at the lookup sites and assign the indexer result straight to the interface-typed local. I drop the cast when adding the Audience Network instance. I replace `(int)0` with `0`. I also delete the comment about the redundant cast, since it would describe code that no longer exists. The other comments, about skipping a fetch when a video is loaded, banner show-or-fetch logic and forced activation in `Tracking`, describe behaviour and stay.

The one thing I need to confirm is the declared value type of each dictionary. The comment vouches for the interstitial one. For the video, banner and tracking dictionaries I am inferring from usage that they are declared with the matching interface as the value type, and I still need to look at their declarations. If any were declared with a base class or `object`, removing the cast would not compile. The compiler will catch that, so a clean build is the real check. For the registration call, the cast can go only if `AdvertisingAudienceNetwork`'s instance type implements `IAdvertisingInterstitial`, which is again a compile-time fact. Other places in the file probably add providers with similar casts. It is worth looking at them for consistency, but changing them is optional.

Runtime behaviour stays the same. A cast from a value whose static type is already the target interface produces no conversion, so the same object reference reaches `isInitializer`, `ShowInterstitial`, `FetchVideo` and `ConfigurateBanner`. It also reaches `Tracking`'s `Actived = true` assignment. The cast also guarded nothing: a missing key throws from the indexer either way, and the `isSupport…` checks run before every lookup as they do now. `Debug.Log` messages and control flow stay as they are. Callers that omit `advertisingId` still get `0`.

Since this is a pure readability change, no new behavioural test is needed. What matters is that the project compiles. Any existing tests around showing or fetching interstitials, videos and banners, and around tracking, should pass unchanged. If I want something explicit, I would check two things. Calling each public method without an `advertisingId` should reach the provider registered under id `0`. The Audience Network instance should still be retrievable from the interstitial dictionary after registration.